After the budget tests override a parameter in the configuracao table, the database does not end up with the parameter's original value. The test cleanup should leave each overridden parameter as it was before the test, so that other tests and the real data do not see a missing setting.

The helper reads the current maximum valor for the parameter, deletes the row, and inserts the test value. It then queues two cleanup statements in limpeza: first a DELETE of the parameter, then, if a previous value existed, an INSERT restoring it. The restore only works if the statements run in the order they are queued. The cleanup runner probably executes limpeza in reverse, undoing the most recently queued step first. In that case the INSERT runs before the DELETE, and the DELETE then removes the restored row as well as the test one. I still need to check the runner to confirm it goes in reverse.

The simplest fix is to queue the restore INSERT before the DELETE, so that a reverse pass deletes the test row first and then reinserts the old value. I prefer this to changing the runner's order, because other tests probably rely on last-in-first-out undo. When the parameter had no earlier value, only the DELETE is queued, so nothing changes for that case. The restored row has an empty descricao, as before. A test should set a parameter that already has a value, run the cleanup, and check that the original valor is back.